Choosing one of the newly offered models (Gemini 2.0 Flash Lite, Gemini 2.5 Flash and Flash Lite, Gemini 3 Flash, GPT-5.1 Reasoning, DeepSeek V3.2, Obdelor, Pelbenor Pilot, Dormetro MarianMT) does not get a working service. The service factory still lists an older set of model names that no longer matches the current model list. Every model in the model list should resolve to a service, so users get replies instead of an out-of-range error.

The helper switches on `langModel`. Every value it lists goes to `GptService.GetInstance` with the system prompts from `LangModelToSysPrompts` and `dormetroStone`. Anything else throws `ArgumentOutOfRangeException`, which the comment says the conversation helpers catch and return as a result. The list still names older members such as `Gpt4o`, `GPT4_5P`, the `O1`/`O3Mini`/`O4Mini` variants, `Gpt4oRealtime`, `ThinkingGpt4o` and `Gpt4_1`. The current enum and `GptService` use different names: `Gpt4O`, `Aoai4O`, the 4.1 and 5 families, and now the Gemini, DeepSeek and in-house entries. So the helper has drifted from the enum, and the new models never reach the service.

I'll rewrite the pattern so it lists exactly the members `GptService` knows: the GPT-5.1/5/Mini/Nano and Aoai equivalents, the 4.1 and 4o families, `FgsFineTuned`, and the nine new types. A catch-all arm routing every value to `GptService` would be shorter. I prefer the explicit list because an unknown or future value should still fail here with a clear exception, not deeper inside the service. Routing the new providers through `GptService` fits: it already maps each one to a model string, and they share its APIM case block.

Each new member has to appear in three places: this list, `GptService`'s model-name switch, and its connection case block. A gap in any of them turns into a throw. `LangModelToSysPrompts` and the non-APIM path still need a look for the new types. A test should resolve every listed member to a non-null service and confirm that an out-of-range cast value still throws `ArgumentOutOfRangeException`.